The ZenviTro SOAP client does not build. Its partial declarations each repeat the same class-level attributes, including a service binding whose namespace is not the same from one file to the next. The async "operation completed" handlers also raise their Completed events by the event's own name, which the compiler rejects for these events. The client should compile again, with the class-level metadata declared only once so it cannot disagree. Async calls such as GetCustomerBarcodeAllStockByUserAsync must still notify their subscribers when they finish, so callers keep working.

ZenviTro is a partial class split across several files, and this file puts four attributes on its declaration: GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding. Other parts carry the same four. C# merges attributes across partial declarations, and all of these except WebServiceBinding disallow multiple use, so the compiler reports duplicates. The WebServiceBinding copies also point at different namespaces, so even setting the errors aside it is unclear which binding applies. I will remove the block from this file and from each sibling part. I still need to check the rest of the project and decide where one authoritative set lives, if any should stay, because its namespace decides how the SOAP calls are matched.

The second problem is in the completion callbacks, OnGetCustomerBarcodeAllStockByUserOperationCompleted and OnGetCustomerGroupBarcodeAllStockByCustomerOperationCompleted. They test and invoke GetCustomerBarcodeAllStockByUserCompleted and GetCustomerGroupBarcodeAllStockByCustomerCompleted directly. That only compiles for field-like events. These events are probably declared with explicit add/remove accessors over private delegate fields, named li and lj here, so the event name cannot be invoked.

I could rewrite the events as field-like events, but that would touch every declaration across all the parts. Pointing the null check and the call at the backing delegate keeps each event's public surface as it is. The other parts follow the same pattern with their own field names, for example lx, ly, lz, qd and the ...CompletedEvent fields. Each callback must use the field that belongs to its own event, or a subscriber to one event will get another event's results.

The null guard stays in place, so a call with no subscribers still does nothing. The event-args construction from invokeArgs (Results, Error, Cancelled, UserState) does not change. A test should confirm that the assembly builds. It should also confirm that subscribing to each Completed event and calling its Async method raises that event exactly once, with the passed userState, and that a faulted call reports Error instead of being swallowed.